The generated C# bindings for the Adw widgets are full of casts that do nothing. Return values already of the right type are cast to it again: `(Gtk.Accessible)`, `(Gtk.ATContext?)` and `(bool)`. Handles are cast to their base handle type before being passed to a base constructor. Widgets are cast up to `GObject.Object` just to reach `.Handle`. The casts add clutter to every file and set off redundant-cast analyzer warnings. They also make the real ownership and nullability logic harder to read and review. The generated output should contain no redundant casts, and its behaviour should stay exactly the same.

At present the generator puts an explicit cast around most values it passes or returns. In this file, the `New` factory passes `(nint) result` into `CreateIntern` together with `ownsHandle` false. The accessible getters wrap their results in `(Gtk.Accessible)` or `(Gtk.Accessible?)` casts over `WrapNullableHandle<Gtk.AccessibleHelper>`. `GetAtContext` casts to `(Gtk.ATContext?)`. `SetContent` and `SetSidebar` cast the `Gtk.Widget` argument to `GObject.Object` before reading `.Handle.DangerousGetHandle()`. The other changed classes show the same pattern. Their base constructors receive `(GObject.Internal.ObjectHandle) handle` or `(global::Gtk.Internal.WidgetHandle) handle`. `GetBounds` and `GetPlatformState` results get a `(bool)`. `NewFromPointer` results are cast back to the class they were wrapped as.

The casts exist because the generator emits them whenever it is unsure of the static type. In practice the types already line up. `WrapNullableHandle<Gtk.AccessibleHelper>` probably yields something assignable to `Gtk.Accessible?`. `Gtk.Widget` derives from `GObject.Object`, so `Handle` is reachable directly. The specific handle types presumably derive from their base handle types. I still need to check each of these in the handle and wrapper definitions, because removing a cast that is actually a narrowing or a user-defined conversion would break the build, or worse, select a different overload. The `(nint) result` case needs the same check: `OverlaySplitView.New()` should already return `nint`. If it returns a `SafeHandle`, the cast might be calling an explicit operator.

I'm dropping the casts at the emission points rather than suppressing the analyzer warning or post-processing the output. Suppression leaves the noise in place. Fixing the templates corrects every generated class at once, which is why the changes in the other classes follow the same pattern. One cast I'm leaving for now is `(GLib.Internal.NullableUtf8StringHandle)` in `SidebarSection.GetBuildableId`. Only the `((GObject.Object) this)` part goes there, since `this` is already a `GObject.Object`. I'm not sure the string-handle cast is redundant on that path.

On edge cases, nullability has to be preserved. Where a cast was to a nullable type, the value still flows into a nullable return, so null still comes back. Where a non-nullable getter such as `GetSuffix` relied on `!`, the null-forgiving operator stays, and only the surrounding cast goes. `GetAccessibleParent` keeps returning a possibly null value under a non-nullable signature, same as before. For `SetContent` and `SetSidebar`, the `content == null ? IntPtr.Zero : ...` branch stays as it is, so passing null still clears the slot. The `ownsHandle` flags (false for the constructor result, true for the accessible getters) are untouched, so reference counting is unaffected.

The same template change reaches classes beyond the four I've looked at, including interface implementations of `Gtk.Accessible` and `Gtk.Buildable` and all base-constructor chains. I need to regenerate and rebuild everything, not just Adw, and review any class where a cast removal exposes a genuine type mismatch.

For tests, a full build with the redundant-cast analyzer raised to an error would guard against regressions. Runtime tests should check a few things. `GetFirstAccessibleChild` and `GetNextAccessibleSibling` should return null on a widget with no children. `GetAtContext` should return a live context. `SetSidebar(null)` should clear the sidebar. `NewFromPointer` should still yield the correct concrete type. Finally, comparing the reflected public API before and after regeneration should show no signature changes.